The schema view model shows no radar velocity settings, such as viewing direction, until the first live radar values arrive. This holds even when the radar's parameters are already loaded. The view model should expose the radar object the schema already holds, so the settings are available as soon as a radar's parameters are loaded.

Right now RadarVelocity returns the _radarvelocity field, and only OnNewRadarGunValues assigns it. Until live values arrive the property is null, and ViewingDirection dereferences it, so reading the direction fails even though the schema's parameters may already describe the radar. The field is also a separate copy from the object the schema owns. Each parameter load builds a new radar object, so the view model can hold a stale object after a reload. Returning _schema.Parameter.RadarVelocity removes both problems. The view model then always reflects the schema's current radar object.

ViewingDirection still dereferences RadarVelocity without a guard, so reading it before parameters load still fails. I'm only correcting the comment here. The _radarvelocity field and its assignment in OnNewRadarGunValues probably become dead, and I should check what else reads them. Property-change notifications for RadarVelocity probably need to fire when parameters reload, since the getter's source changes then. A test should load parameters without sending radar values and check that RadarVelocity equals the schema's object. It should also reload and check that the new instance is returned.